Under the ARF project, the material size plan rows returned by getMaterialSizePln show the wrong company name. There the company id is really a brand's id. The rows should name the brand, so that ARF users see which brand a plan belongs to.

Today getMaterialSizePln finds the company name by looking up the company id in dpeSc.COMPANY and taking NAME. Under ARF, though, the id passed in is a value from the BRAND enum, the same value that getBrandList lists. The lookup then either finds nothing or finds an unrelated company. The fix belongs where firma is resolved. When getProject() returns "ARF", I take VALUE_DISPLAY from getEnumDetail("BRAND") for the detail whose VALUE_ID matches company. Every other project keeps the COMPANY table lookup. I'm not remapping ids at the callers, because the stored COMPANY_ID is already the brand value. If no brand matches, FirstOrDefault leaves the name null, the same as a missing company does today.

The server test extends the existing material-size case. It sets GENERAL_SETTINGS PROJECT to 'ARF', inserts a BRAND master (id 5) with detail value 1 displayed as 'Marka 1', and checks that getMaterialSizePln(2, 1) returns a single row whose COMPANY is "Marka 1".